When a weld message arrives, the incoming weld ID is matched against the welds of whatever part sits at `tmpIndex` in the active part list. That entry is not necessarily the part now being welded, so IDs can go unmatched or map to the wrong weld. The match should always use the current part.

In the message parser, after assembling `usTempValue` from two bytes (low byte, then high byte shifted left 8), the code clears `bIDFound` and `iWeldIndex`. It then loops over `GlobalVariables.lActivePartList[tmpIndex].lWeldList`, looking for a matching `usWeldID`. The problem is the lookup source. `tmpIndex` probably comes from earlier parsing or an earlier search and may not point at the part actually in process. Then the weld index found, or the "not found" result, belongs to the wrong part. I'll search `GlobalVariables.objCurrentPart.lWeldList` instead, in both the loop bound and the comparison. That keeps `iWeldIndex` meaningful for the part the rest of the handler probably updates.

A few things still need checking. The code after the loop may still use `tmpIndex` with `iWeldIndex` against `lActivePartList`; those uses have to be changed to match, or left on purpose. `objCurrentPart` may be null when no part is active, and that case needs a guard or a clear failure. A test should send a weld ID that exists only in the current part's weld list while `tmpIndex` points elsewhere. It should assert that `bIDFound` is true and that `iWeldIndex` is correct.